The XML doc comments on the button components are out of date. They still describe icon CSS in the old "jos-icon" / "bi" formats, even though icons are now Font Awesome. They also describe link types that the enum no longer matches. Bring the documentation in line so IntelliSense guides people correctly.

This component exposes IconCss and Type, and both doc summaries are stale. IconCss still tells callers to pass classes like "jos-icon jos-icon-square" or "bi bi-square". The project has moved to Font Awesome, so that advice sends people toward classes that probably no longer render. The Type summary talks about "Host" with "#/MyURL" and "External", but SButtonLink.LinkType has Default, Tel, MailTo, Sms and JavaScript. Default passes Href through unchanged, and the others prefix their scheme. I'm rewriting both summaries to match.

The same icon wording sits on LeftIconCss and on SButtonIcon's IconCss. I'll update those to the identical Font Awesome example so they don't drift apart. While I'm there, SButtonIcon's class summary should say it wraps MudIconButton, and the ComposedClass comment should say that Stick.Css squares the corners on the stuck side. This is documentation only, so there is no behaviour to test.